Generating a Word document from a template misbehaves in several ways. Failures leave Word running in the background. Every run leaves an empty temp file behind. Fields that are not inside a table lose the rest of their styling. An empty field value makes generation fail. Double spaces in the footer RTF are never collapsed. Text after a tab is never capitalised. Closing Word can itself fail. I want generation to clean up after itself on both success and failure, and to apply footer and field formatting as the code intends, because generated documents are being styled wrongly and Word processes accumulate.

Start with resource cleanup. When the top-level generation routine fails, its catch only rethrows the message as a new Exception, so the Word application and the template document stay open. I will call CloseWordObject() in that catch before rethrowing. CloseWordObject has its own problem: it closes oTemplateDoc and then calls oTemplateDoc.Application.Quit. Once the document is closed, reaching Word through it is probably what fails. We already hold the application in oWordApp, so I will quit through that. That is also the object the method sets to null right afterwards.

The temp file is a smaller leak. Path.GetTempFileName creates an empty file, and the code appends ".doc" to get the name Word saves to, so the original empty file is never touched again. I will keep its name, build strWordFile from it, and delete the empty file before SaveAs. The ".doc" name is a different path, so deleting the base file does not affect the save. A short-lived race on the name is acceptable here.

In the footer, richTextField.Rtf.Replace("  ", " ") throws its result away because strings are immutable. Assigning the result back to Rtf is the obvious fix. The tab-capitalisation block has two bugs. First, comparing the same character with != ")" || != "." is always true; the intent is clearly "neither ) nor .", so it becomes &&. Second, intFind is the index just after the tab, so intFind - 1 is the tab itself. Trimming the tab leaves an empty string, so the inner check never passes and nothing is ever capitalised. The character that actually gets selected, with SelectionStart at intFind and length 1, is the one at intFind, so that is the one to test for blankness. I will leave the ")" and "." test on intFind + 1 as it is. I will not rethink what it is meant to protect, because changing it would alter which list markers are skipped.

For field values, Substring(0, 1) throws on an empty oField.Value. In the last-row branch I will capitalise only when the value is non-empty, so the result is "- ." rather than an exception. In the plain branch I will skip the assignment when the value is empty, so the field keeps its existing result text. These seem like the least surprising outcomes, but the empty-last-row output is worth checking with whoever owns the templates.

The label lookup, field.Result.Rows.Item(1).Cells.Item(1).Range.Text, throws for any field outside a table. The surrounding empty catch then drops every later formatting step for that field. I could test first whether the range is in a table, but I am not sure which interop property is reliable in this setup. Instead I will read the label once into strLabel inside its own narrow try/catch, with string.Empty as the default. All the IndexOf checks for "Nghị quyết này đã được", "Ban hành kèm theo", "Ban hành (phê duyệt) kèm theo" and "V/v " then use strLabel. A field with no table simply matches no label rule but still gets its bold and size settings, and the lookup runs once instead of once per branch.

Tests should cover the following. A forced failure during generation leaves no WINWORD process. No extra empty temp files appear after a run. Footer RTF with double spaces ends up collapsed. Text after a tab gets its first letter capitalised unless that letter is blank or followed by ")" or ".". An empty field value in a list's last row and outside a list does not throw. A field outside any table still receives its font settings.